Two problems in the cargo bill-of-lading screen. First, when a goods description has no line break and the user picks containers, the description comes back unchanged and no container summary is added. The summary should be added on top, with the user's one-line text kept whole below it. Second, when saving a new record fails, either because the file content could not be generated or because the save itself fails, the unsaved new row is left in the job file dataset. It should not linger there, where a later save could pick it up.

The description-building routine treats the first two lines of strGoodsDesc as the container summary written by an earlier pick. It keeps only the text from the second "\r\n" onward. With exactly one line break it discards the old text and uses a single "\r\n". With no line break at all it returns strGoodsDesc early, so the "SHIPPER'S LOAD COUNT AND SEAL" summary is never prepended. A description the user typed as one line therefore never gets a summary. I want the no-break case to fall through to the summary code instead. Setting strGoodsDesc to "\r\n" plus the original text gives it the same leading-break shape as the case that keeps text after the second break, so the later concatenation should put the summary first and the user's line below it. I am leaving the one-break case alone: it still throws away the old text. The only change there is moving it into an else branch so it runs only when a first break exists.

In the save path, drNew is added to dsJobFile before FileContent is checked. When FileContent is null or DBNull the method shows a message and returns, and the new row stays behind. The outer failure branch that shows "保存失败" leaves it behind too. I would rather not move the Add call after serialisation, because the serialisation step probably depends on the row already being in the dataset. Instead, in both failure spots I call drNew.Delete(), guarded by mode == "N" and RowState == Added. For an Added row, Delete removes it outright and does not mark it deleted. In edit mode the row already existed, so it must not be touched. Reading RowState is valid even when drNew is detached, since a detached row reports Detached and fails the guard.

Tests should check three things. A one-line description gains the summary and keeps its text. A failed serialisation or a failed save in mode N leaves dsJobFile's row count unchanged. The same failures in edit mode leave the existing row intact.